The region-masking field behaves backwards. Without inversion, points inside the region are zeroed and only points outside keep the wrapped field's value. It should keep the value inside the region and zero it outside, and inversion should flip that. This applies to both scalar and vector sampling.

Right now ScalarAt returns zero whenever IsInside(point) differs from _invert. With _invert false, every inside point yields zero and outside points pass _field through. That is the opposite of what a mask around a region should do. VectorAt uses the same comparison, so it has the same inversion. The comment even states the wrong behaviour as intended. The cause is the comparison: it should zero the value when IsInside equals _invert. Then without inversion, outside points are zeroed and inside points keep the value, and with inversion it is the reverse.

I'm flipping the operator in both methods rather than negating IsInside. That keeps the fix to the comparison itself, and the comment needs rewording to match. Whatever IsInside returns for points exactly on the boundary is left unchanged, and I'm not redefining it. Tests should sample one inside and one outside point, with _invert both false and true, for both scalar and vector, and check which gets zero.